The grid settings page no longer builds, because the controls it uses have changed around it. The coordinate system picker offers a special grid entry under an outdated name. It should list the metre-based grid under its current name. The numeric and line-width controls are also called with argument names they no longer accept. The page should compile and behave as before.

This settings builder fills the coordinate system picker with a fixed list of eCoordinatesystem values. The last entry is eCoordinatesystem.SpecialGrid, and that member now appears as Metergrid, so the list has to use the new name. The numeric control for the grid width is built with a named argument TagMinWidth set to wr. The line-width picker passes ValChangedAction through a named argument next. Both control constructors now name those parameters differently. The stepper takes stepperwith, and the picker takes valueAction. I am renaming only the argument names and keeping the same values. The positional arguments stay as they are: the 45 or 10000000 maximum, the 4 or 0 decimals, and the 1 or 500 step, each chosen by whether gs.Unit is Degree.

I could reorder the arguments positionally instead, but named arguments keep the call clear and less fragile. Other callers of these controls, and any stored setting that refers to the enum by name, probably need the same check. A test should confirm the picker still offers the metre grid in the last position. It should also confirm that changing the width or line scale still triggers ValChangedAction.